Two problems in the start menu. First, when the ad banner is showing and the player starts a game from the game-mode menu or the player-count menu, the banner stays active over gameplay; it should be suspended when play begins. Second, the debug "mail" button puts the raw log into a mailto URL, so characters such as "=", quotes, braces and newlines end up unescaped and the mail body is likely to arrive mangled or truncated. The log should come through intact.

In the "GM" branch, when numIndex is 5, nItemIndex 1 and 2 call PlayModeSelect. In the other menu branch, any nItemIndex other than 1, 7 or 8 goes to PlayersSelect. Neither path touches the banner. I'll add a check at both entry points: if bShowAd is set, call AdBannerObserver.Suspend() and set bSuspendedAd, so later code can probably tell that the banner should come back. I limit it to the exact indices that start play, so opening the game-select window (index 1) and indices 7 and 8 leave the banner alone. I should check that bSuspendedAd is actually used for a resume path.

For the mail button I'll wrap m_log in Uri.EscapeDataString before appending it to "mailto:?subject=logs&body=". This percent-encodes every reserved character, including "=", the quotes and the newline. The push test currently expects the raw "===register_device===" prefix. It should instead expect the encoded form, beginning %3D%3D%3Dregister_device%3D%3D%3D%0A%7B%22accessKey. That pins down both the escaping and the newline before the JSON body.